The IRDPServerProxy interface has small polish issues in its public surface. The XML doc for the error-code notification misspells "standardized", and the authentication method's signature has a stray double space. These should be cleaned up so the interface reads correctly in generated docs and source.

The IRDPServerProxy interface documents OnErrorCodeReceived with a parameter description reading "standarized disconnection error code". That typo probably shows up in IntelliSense and any generated API documentation. Separately, OnAuthentication declares its parameters with two spaces between "ref string username," and "ref string password". That doesn't affect compilation, but it is inconsistent with the rest of the declaration and looks sloppy in a public interface.

I'll fix the spelling in the XML comment and collapse the double space to a single one. I'm deliberately not touching semantics. The method names, the ref parameters, the bool return type and the int code parameter all stay exactly as they are, so implementers of the interface need no changes. Since nothing behavioural changes, there's nothing meaningful for a test to pin down beyond the project still building. I might grep for the same misspelling elsewhere, but that is a separate look and not part of this fix.